The merge steps in CommonModel no longer build against the current CommonData library. They still log with severity levels that the shared Severity type no longer offers (Critical and Success). They also compare the selected merge rule against the older CRITERIA_-prefixed names, but MergeRule now lives in the Second_Layer namespace under new constant names. I want the merge step to compile again and keep its behaviour: the same routing of merge rules and the same log and report messages. It matters because nothing in this model can be built or exercised by tests until it compiles.

Today the merge step looks up the MergeRule for a form. If there is none, it logs at Severity.Critical and returns false. Otherwise it routes the rule: ignore-all and report-conflict-only go to ExecuteIgnoreRule, core- and candidate-prevailing go to ExecutePrevailingRule, and anything else falls through to ExecuteWinRule. It logs added records and skipped duplicates at Severity.Success. CommonData has moved on: MergeRule sits in the Second_Layer namespace, its constants no longer carry the CRITERIA_ prefix, and Severity no longer has Critical or Success. The sibling merge steps and the step base class hit the same break, so this is one consistent migration, not a one-off.

I map each old level to the nearest remaining one and leave alias levels out of CommonData, so the library keeps a single severity vocabulary. A missing merge rule still makes the step return false, so Error fits. Record-added and duplicate-skipped messages are normal progress, so Info fits, and they go on into the merge report unchanged. The rule constants become IGNORE_ALL, REPORT_CONFLICT_OLNY, CORE_PREVAILING and CANDIDATE_PREVAILING. The spelling of the report-only one is odd, but the reference has to match the name MergeRule actually exposes. Adding the Second_Layer using brings MergeRule into scope. The branch order and the fallthrough to ExecuteWinRule stay as they are.

The same substitution is needed elsewhere. It covers the mapping step's exception and match logging and the mapping-field check. It also covers the base step's finish message and its default LogEvent overload, and the project's password and skipped-step messages. I still need to look for any remaining Critical or Success references across the project.

A test needs to fix the routing and the logging. A form with no merge rule should return false and log an error saying the merge rule is not defined for that form. The ignore and report-only rules should take the ignore path. Both prevailing rules should drop a duplicate key and log the "not added due to a duplicate key" message at the informational level, while a new key is appended and counted in iMergedRcds. A test dataset that records logged events alongside their severity probably makes these checks simple.